When the IP address of a camera device is edited on its page, the simulation is notified with the old address instead of the new one. The stored camera information should already hold the new IP address when that notification goes out.

In the property-changed override, the code first calls base.OnPropertyChanged. It then checks IsInit, with the comment that changes during initialization are ignored. Further down it calls NotifyUnityToTorus(this.ObjectId), whose comment says the device name or IP address should reach the simulation. Only at the very end does it copy this.IpAddress into cameraInfo.CameraInfo.IpAddress. So the notification runs before the model holds the new value, and whatever reads cameraInfo during it probably sees the previous address. If the IsInit branch returns early, which still needs a look, the copy is also skipped while initializing, and cameraInfo keeps a stale IP.

I'm moving the IpAddress sync region to the top, right after the base call and ahead of the init guard. That way the model is updated on every IpAddress change, before any early exit and before the notification. Another option is to copy the value inside the branch that notifies. That would not cover initialization or other paths, so I'm not doing it. Writing the same value again during init is harmless. The rest of the method keeps its order.

A test should change IpAddress and check two things: that cameraInfo.CameraInfo.IpAddress already holds the new value when the simulation is notified, and that it is also updated while IsInit is false.